In the deposit and credit entry windows, deleting a record can remove a different row from the one the 修改 (modify) button would edit. Delete should always remove exactly the row that modify acts on, so row counts, generated send files and the close prompt stay correct.

Today the delete handler removes `dgvCurrentToFixed.SelectedRows[0]` from the grid and relies on the binding to drop the DataRow. The 修改 path reads `currentToFixedBindingSource.Current`, though. The grid's selection and the binding source's position are two separate notions and can drift apart, so the user may confirm deleting one record while a different one is "current". The cleanest fix is to delete through `currentToFixedBindingSource.RemoveCurrent()`, so both actions key off the same row. Here the binding source is also chained through `currentToFixedDataSetBindingSource`. I will point its DataSource at `currentToFixedDataSet` directly, with DataMember "CurrentToFixed". That is probably what makes Current map straight onto the table's rows.

The other entry windows get the same delete change, including the call, bank draft, letter-of-credit, foreign bill and sign check forms. `RemoveCurrent` throws when there is no current item, so I still need to confirm that the existing guard before the confirmation rules out an empty grid.

A test should do three things:
- Select a row, delete it, and check that `dataTable.Rows.Count` drops by one.
- Check that the removed record is the one 修改 would have opened.
- Check that Current remains valid afterwards.